Across the codebase, locals, parameters and catch variables carry numbered or cryptic names. Here the two notary typical-operation parameters are built through a variable called `param1`. The names should say what each value is, so the code reads and maintains more easily. Behaviour must not change.

The getter builds `_getNotaryTypicalOperationParameters` as a new RNamedNullableValueList and fills it with two RNamedNullableValue entries: "ВыбиратьОбъект" with a NumberWrapper(1) and "ВидДеятельности" with a StringWrapper("12"). One local handles both, first assigned and added, then reassigned and added again. Its name `param1` suggests a first of several numbered variables, which misleads a reader because it holds the second parameter too. I am renaming it to the neutral `parameter` and keeping the single reused local. I am not splitting it into two named locals, because the reuse is harmless and the change should stay minimal.

This is purely a rename. The parameter names, the values, the order of adding and the returned list all stay the same. The same cleanup is under way in other files, for example comparer arguments, catch variables and schedule collections. Nothing outside this method refers to the local, so no callers change. A test only needs to confirm that the list still contains exactly those two named values in that order.